File sync can deliver a topic's messages to a device that is not, or is no longer, a member of that topic. Live delivery already withholds these messages, so a removed member can still receive them through its next sync. Sync downloads should follow the same membership rule.

SyncSysFiles decides for each system file whether this device uploads it or downloads it. When the cloud copy should win and fd is non-null, it calls DownloadToLocal with the topicID and then fires events through host.FireEvents. Nothing on that path checks whether this device still belongs to the topic. A device removed from a topic therefore picks up the other members' newer files, such as the PVM file written after its removal. Those files carry messages that the live path already refuses to deliver. The fix is to add m_host.SoMgr.IsCurrentMemberOfTopic(topicID) to the download condition and to update the summary comment so it says so. Placing the check at the download branch keeps uploads of this device's own files unchanged.

When a file is skipped it probably stays eligible on later syncs, which is the intended behaviour. The test should extend the members-keys scenario. After B is removed, A sends a message and then both hosts sync. GetMessageByMsgId on B must still return null for that message.